Some local variables in the VelreTra sync code have names that say nothing about what they hold. In the view-table parsing loop the captured table HTML is `target2` and the row match is `matchTr2`. `ItemFinder` returns a flag called `x`. The shop sales loop names its row `row0`. The Excel import also keeps an intermediate DataSet that is used only to take its first table. This makes the order-parsing and return logic harder to read and review. Please rename these to meaningful names and tidy the import. Behaviour must not change at all.

The view-table section matches `viewtablePattern` against the page HTML and stores the first group in `target2`. It then steps through rows with `viewtrtdPattern`, holding the current match in `matchTr2`. Everything downstream comes from that match's groups: the date, style name, style code, size, quantity, sale status, prices and the value passed to `SaveMallSaleVELRETRA`. The match is advanced in two places: the early `continue` when qty is zero, and the end of the loop body. The "2" suffix suggests a second table or a second pass, but there is only one view table. That misleads anyone reading this dense group-index code, so I'll name them `viewTableHtml` and `matchViewTr`.

The rename has to be complete inside the loop. If I miss either `NextMatch()` assignment, the code either fails to compile or, worse, advances a stale variable and loops forever. I'll change every occurrence in that block: the declaration, the while condition, all group accesses and both advances. No other variable in the file should share these new names. I'll check that with the compiler rather than assume it.

`ItemFinder` compares `item.item_code` against the field `itemCode` and returns the outcome through a local `x`. `found` says what it means. I'm keeping the method's shape: local flag, if, return. I could collapse it to a single return of the comparison, but this is meant to be a pure naming cleanup, and keeping the structure makes it obviously equivalent.

In the shop sales loop, `row0` is an `AmazonSalesItemRow` from `GetSalesItemByShop`. It is used for the zero-quantity check, for the `skun` lookup in `dts`, and to build a `spitItem` with negated quantity. `salesRow` is a clearer name. The string concatenation into `Select` stays exactly as it is.

In the Excel import, `ds` exists only so that `.Tables[0]` can be read from it. I'll chain the call into `dt`. One edge case matters here: if `ImportFromExcel` returns null or a DataSet with no tables, the old and new code fail the same way, because both dereference immediately. I'm not adding handling, since that would change behaviour. `ds` must not be referenced anywhere else in that method, or the build breaks. That still needs a look, though the compiler will catch it.

None of this should change any logic. The comparisons (`"卖货"`, `size == "F"`, the substring offsets, `qty == 0`) and the arguments to `SaveMallSaleVELRETRA` stay identical. Verification is a clean build plus a regression check on the existing view-table parsing. A fixture page with a "卖货" row, a non-sale row and a zero-quantity row should produce the same saved rows and orders as before, with signed quantities preserved and the zero row skipped. `ItemFinder` should still match only on an equal `item_code`. The month-end comparison should still return only skuns absent from `dts`, with the quantity negated and the amount unchanged.